ChartTests carries its own private copies of the control lookup and message-pump helpers, which ReplayScreensTests also has. The copies have already drifted apart: their pump timeouts differ. I want one shared copy so both fixtures wait and find controls the same way.

Right now ChartTests has private shared find(Of T) and pumpuntil functions. find looks up a named control deeply under a host. pumpuntil runs Application.DoEvents with a short sleep until a condition holds or a time limit passes. ReplayScreensTests has the same pair, but its pumpuntil gives up after 10 seconds where the ChartTests copy allows 20. Both are Private, so neither fixture can use the other's. I would rather make the ReplayScreensTests helpers Friend and import that type into ChartTests than move them into a new helper class. That keeps the existing call sites in both fixtures unchanged, because the type import lets ChartTests call find and pumpuntil unqualified.

The catch is the timeout. The chart tests now give up after 10 seconds instead of 20, so I need to check whether any chart wait, such as opening fChart or answering a modal dialog, can take longer than that. The fChart print and export path also loses its Try/Catch and message box in this same work, so failures there probably surface as exceptions rather than as a dialog. The chart tests should be rerun to show they still pass using only the shared helpers.